On a fresh install with no localization chart on the device, the main menu shows raw string keys instead of text. One example is the "no account found" error popup after a Facebook login. A first-run player should get real localized text. The chart should be fetched and used as soon as it arrives, and a test should cover this.

Right now LocalizationData only has strings once a chart has been loaded. On a new device nothing loads it before the main menu, so GetString just returns the key, e.g. "4170". The menu needs to fetch the chart itself. It should skip that when _strings is already populated or when InternetConnectionControl says no server call can be made. The chart comes from the asset server under the version folder, and only a successful response gets passed to LoadChart. I also re-check _strings.Count after the WWW finishes, so that a chart loaded in the meantime is not overwritten. MainMenuSceneControl starts this as a coroutine before ShowSaveOfLastPlayer, so the splash does not wait on the network.

The test changes with it. After Relaunch it waits up to 5 seconds for GetString("4170") to resolve to something other than the key. Then, in the Facebook no-account flow, it checks the user name and the error message label together. That pins "We could not find a saved game for this account." as the localized text, rather than checking only "Cid Moss".